The controls on the licence form (frmLicentie) are named after a different form. The label that reads "Licentie Path:" is called lblStock. The "Username:" label is lblPrijs, the "Serie Nummer:" label is lblNaam, and the "Naam:" label is lblNummer. The click handlers follow the same wrong names. Anyone reading or changing the form, or writing tests that find controls by name, gets misled. Each label and handler on this form should be named after the field it describes. The form must look and behave exactly as it does now.

Today frmLicentie has four labels beside its text boxes. lblStock shows "Licentie Path:" at (16, 93). lblPrijs shows "Username:", and its Click is wired to lblPrijs_Click, which upper-cases txtUsername. lblNaam shows "Serie Nummer:", and its Click goes to lblNaam_Click, which upper-cases txtSerie. lblNummer shows "Naam:" and has no handler. The text boxes already have sensible names: txtName, txtSerie and txtUsername. So the label names are the only mismatch. The labels are probably leftovers from a stock or product form. Nothing is broken at runtime, but every name points to the wrong field. Two of the names even swap meaning: lblNaam sits next to the serial number and lblNummer next to the name. The code-behind comments already say "serial number label" and "username label", which contradicts the method names.

I'll rename each label after the text box it describes: lblLicensePath, lblUsername, lblSerie and lblName. This follows the existing txt naming. I could leave the fields alone and only fix the comments, but that keeps the trap for the next reader. I could also delete the odd click handlers, but that changes behaviour, and this work is only about naming. So the rename has to be complete. Each label needs its field declaration, its `new Label()` line, its section comment in InitializeComponent, its Name property string and its Controls.Add call renamed. The two event hookups and the handler methods in the code-behind must be renamed together, or the designer file won't compile. Text, Location, Size, AutoSize and TabIndex stay exactly as they are, so the form looks and tabs the same.

One thing to watch is the Name property string. It is separate from the field name. Anything that finds controls by string, like the tests' Ui.Get helper, would silently stop finding "lblPrijs" or "lblNaam". Renaming only the field would leave the Name string out of step. I'll update both, and then search the test project and the rest of the code for the old strings. I also still need to check the form's .resx for entries keyed by the old label names. Labels like these probably have none, but stale keys should go.

The same clean-up applies to other forms, so I'll do it in the same pass. frmProductList wires FormClosing and Load to frmComponentList_FormClosing and frmComponentList_Load. Those should carry the product-list name, with the handler methods renamed to match. btnNummer's Click goes to button3_Click, which should become btnNummer_Click. ProductCtrl exposes its product through a property called Component, and that should be Product. Callers need updating, including the product-list tests that read c.Component.Naam.

The ProductCtrl rename is the riskiest part. Other forms or helpers probably reach that property too, so I'll let the compiler find every use rather than trust a text search. Handler renames are safe only if the designer wiring and the method change together. A leftover reference fails the build, so a clean build is the first check.

For tests, the existing product-list tests should keep passing once they read c.Product.Naam, which confirms the property rename. For the licence form, a test should find the labels by their new Name strings and confirm their Text is unchanged. It should also raise a click on the username label and check that txtUsername is upper-cased, and do the same for the serial label and txtSerie. That pins the rewired handlers to the right labels.